Some comments in the XML export code still refer to methods by short, unclear names such as kjx() and rxc(). The code itself calls GetFillMode() and IsVisible(). Readers cannot match those comments to the code, so the comments should use the names the code actually calls.

In ShouldWriteStyle, the comment says styles whose kjx() is zero are skipped. The code right below it tests style.GetFillMode() != 0. Further down, a comment says that if rxc() is false a single empty element stands for the fill, but the condition it explains is !area.IsVisible(). The logic is fine. Only the comment text names methods that do not appear here, which makes the rule harder to check against the code. I replace each stale name with the method the adjacent line calls and leave the rest of each sentence as it is. Behaviour does not change.

I am not renaming any methods, only editing prose, so there is nothing to test beyond making sure the file still builds. Other files had similar leftovers, such as ytv(), aasp() and zcw. The same cleanup is probably happening elsewhere, and each one should be matched to the call it sits next to.